The codebase carries casts that do nothing: values cast to the type they already have, or cast through object before a plain downcast. They add noise and hide the real types. Remove them here and in the related files without changing any behaviour.

This file has two such casts. When the business-card report is built, mainAddress is cast to bool before it goes to the BusinessCards2Columns constructor. That only makes sense if it is something else, so I need to check its declaration. If it is already a plain bool, the cast is a no-op. If it turns out to be bool?, dropping the cast would either fail to compile or pick a different overload, and then it has to stay. In the column-header handler, e is cast to object and then to MouseEventArgs. As long as e's static type is EventArgs, or something MouseEventArgs derives from, a direct cast compiles and does the same runtime check. The existing EndsWith("MouseEventArgs") guard still decides whether the cast runs at all.

The other files get the same treatment: redundant ToString calls, a redundant double cast, an int cast and an AbstractEmailAttachment cast, and a String.Format with no arguments. No logic should change. The checks are that the build passes cleanly and that the two-column business-card report and the header drag-to-reorder behaviour work as before.